In Destruição, both loops that turn on gravity for every sibling of the hit piece declare `Transform objeto` on one line and assign it on the next. This adds clutter for no benefit. The loops should read more simply, and the behaviour must stay exactly the same.

Each of the two loops over `hit.transform.parent.childCount` declares `Transform objeto` and then assigns `hit.transform.parent.GetChild(i)` to it on a separate line. After that, the loop sets `objeto.rigidbody.useGravity = true`. The split declaration does nothing useful. The variable is used only inside the loop body, so the declaration and assignment can become one line. The same tidy-up is going into the other scripts at the same time. There, redundant `new RaycastHit()` initialisers before `out` parameters are dropped, and temporaries in `Move`/`Rot` of Controles are inlined.

I am keeping the named local rather than chaining `GetChild(i).rigidbody` straight away. The name keeps each line short and readable, and it matches how the loops are written now. Nothing else changes. The comment's caveats still apply exactly as before: the hit piece must have a parent, and every sibling needs a rigidbody, or the loop throws. No test should notice a difference. Any check should confirm only that every child of the hit piece's parent still ends up with gravity enabled.